The code that writes or filters by the current time (stock check snapshot, check lock, VIP expiry list, promotion lookup, point deductions, voided bills, the send report) cuts the time down to whole seconds at each call, in two different ways. The time should be passed exactly as obtained, with one consistent behaviour everywhere.

This method snapshots t_StorageGoodsDetail into t_CheckStock for the shop. It stamps F_Date with SysVar.GetDateTime() after subtracting the sub-second ticks. The same rounding is repeated at many call sites. Some use AddTicks with a modulo, others rebuild a DateTime from Ticks divided by TicksPerSecond. It is noise that is easy to get wrong, and every new call site has to remember it. I want callers to pass dtNow unchanged. Any precision handling should then happen in one place, probably the parameter layer behind ExecuteSQL and GetPosDataSet or the column type itself. I still need to confirm that before I rely on it.

So I change every sibling call site the same way, not just this one. The edge case is any later query that matches F_Date or FBeginDate/FEndDate by exact equality. If sub-second values reach the database, such a match could stop lining up, so I need to look for those queries. The void-bill number uses ToString("yyMMddHHmmss") and ignores fractions, so it is unaffected. A test should pin that a check-stock snapshot and the later check-input merge still agree on stored rows and dates.